There is no test for the introduction dialog shown before a visit's media. It should answer OK when accepted with the "don't show again" box unchecked. It should answer Cancel when accepted with the box checked, so callers can stop showing it. A test should pin this down.

The test file already covers the appointment comparers, for example byVisit and byMedia. It does not touch VisitMediaIntroductionDialog, which lives in the Brividor.MedicalVisitControl namespace, so I need to add that using. The behaviour I want to pin down is the contract callers probably rely on. Accepting the dialog normally gives DialogResult.OK. Accepting it with the suppress checkbox ticked gives DialogResult.Cancel, which means "don't show this again". I still need to check how the dialog actually sets its result.

I drive the dialog the way a user would. I show it, then click AcceptButton. I don't call internal methods. I find the checkbox by walking dialog.Controls and ticking every CheckBox, so the test doesn't depend on a control name. The catch is that this walk only finds top-level controls. If the checkbox sits inside a panel, the walk misses it, and I'll need to confirm the layout. Both answers come from the same dialog instance, so the second click must not depend on the form having closed. I wrap the dialog in using so it gets disposed.